Several test classes each define their own helper, named Throw in the lasso tests and Jump in the race tests, for the same one-frame press and release of mouse button 0. Host.Tap repeats the same three steps inline. The tests should share a single press helper on Host, so that the copies cannot drift apart and every test presses the button the same way.

Today LassoTests has a static Throw that sets mouse button 0 down, runs the host for 0.1 seconds, and sets it up again. Catch calls it, and so do AllThreeChildrenSavedLoadsScene54 and AMissedThrowFallsAndIsResetAndNoSecondThrowWhileInTheAir. RaceAndJumpTests holds an identical Jump and also one inline copy in the sled-jump test. Host.Tap does the same thing after it positions the mouse. These are four copies of one input gesture. The lasso code and the jumpers probably read it as Fire1, and the only difference between the copies is the name, which suits the game scene it sits in.

I'm adding a public static Press on Host with exactly the existing body: button down, Run(0.1f), button up. Tap calls it and keeps its own mousePosition setup and trailing Run(0.1f). Every Throw and Jump call site switches to Host.Press(), and the local helpers go away. I'm not keeping Throw or Jump as thin aliases, because that only keeps the duplication in place under other names. Timing has to stay identical, with the same 0.1f frame, so that the existing assertions still hold unchanged. These include the velocity check that adds gravity times 0.1f after a press while the lasso is airborne, and the animator normalizedTime checks in NoJumpMidJumpAndNoScoreBelowZero. The tests themselves are the verification. They should pass with no edits to any assertion.